Several test classes for the legacy app each carry their own copy of the same poll-until-it-appears loop (20 s, 100 ms steps). There is also a copy of the "tap a link, then read the page the answering script loads" helper. The copies differ slightly in their timeout messages. These should be shared from the common legacy-app test support, so every test waits and reports failures the same way.

Today CourseJobTests has a private Script helper that taps a link and polls the phone's output for a call of a named function. QuizJobTests has a private generic Wait and a local Load that repeats Script's logic for transitionUrlOnFrame. CommandCoinJobTests and FormJobTests each hold an identical string-only WaitFor. SettingsJobTests inlines its own loop. All of them poll up to 20000 ms in 100 ms steps and throw TimeoutException, with different or no messages.

I'll put a public generic Wait and Script on LegacyApp, since every test class already uses it. Wait takes an optional Func<string> for the failure text, so SettingsJobTests keeps its "no … after …" message, Script reports the url, and everything else defaults to "never came". I also treat false as "not yet", so bool predicates can be polled without wrapping them. Callers must drop their private copies and call LegacyApp.Wait or LegacyApp.Script; Quiz's Load becomes a one-line use of Script. Then each of these tests should pass as it does now.